A partial sequence whose child returns Error never finishes its tick. It keeps re-running the same child forever and hangs the tree. An erring child should end the sequence as a failed child does, with Failure returned within the same tick.

Right now the PartialSequence switch handles Failure, Success and Running explicitly, and its default branch just does `continue`. Its comment says any other code runs the same child again within the tick without advancing. For BTCode.Error that means the loop keeps calling the erring child. If the child errs every time, Behave never returns. The Selector already treats Error more sensibly: in the existing test an erring first child falls through to the fallback. So the partial sequence is the odd one out. I'll make the default branch `goto case BTCode.Failure`. That keeps the failure handling, including whatever it resets and the code it returns, in one place, with no copy for Error. I'm choosing not to add a separate Error case that returns Error, because callers of PartialSequence are probably written around Failure.

For the test, the important point is that a hang shows up as a failed test, not a stuck test run. So I'll run Behave on Task.Run, wait up to 2000 ms, assert the wait succeeded, and then assert the result is BTCode.Failure for a sequence whose only child always returns Error.